The method that builds the intervention request PDF name wraps a plain string concatenation in a StringBuilder and calls the result segmentFileName. This adds clutter and a misleading name for no gain. Simplify the code without changing the file name it produces.

Right now the method builds the name as "Demande_intervention_" plus DateTime.Now formatted as "dd-MM-yyyy_HH:mm" plus ".pdf". All of that is concatenated first and only then passed to a StringBuilder, which is immediately converted back with ToString. The builder does no work. The variable name segmentFileName also suggests a piece of a name when it actually holds the whole one. I'll drop the StringBuilder, use the concatenated string directly, rename the variable to fileName, and remove the System.Text using, which nothing else in the file seems to need.

The behaviour must stay identical: the same prefix, format string and extension. The existing comment still holds, since two requests in the same minute still get the same name. I'm not fixing that here. CreateFileFromBase64String is untouched. A test should assert that the produced name matches the prefix, the dd-MM-yyyy_HH:mm pattern and the .pdf suffix.